The test for copying a shipset looks up the new row in a table named Shipset, but the schema uses prefixed table names such as tblShipset. The lookup has to target the real table, or the test fails before it checks the copied shipset's warehouse and status.

After `copiarShipset()` runs, the test has to find the id of the copied shipset. It takes `MAX(id_shipset)` for the same manifest and reads it through `consultar()`. The raw SQL names the table `Shipset`. Other test helpers use `tblInvoice` and `tblStockMove`, which points to tbl-prefixed physical tables. So this query probably hits a missing table, and `id_shipset` is never set to the copy's id. The fix is to query `tblShipset`, matching those sibling tests.

I'm keeping the MAX-per-manifest approach rather than having `copiarShipset` return the new id, because that would be an API change outside this test. The query relies on the copy keeping the same manifest and getting a higher id than the original. That looks right for an auto-increment key, but I still need to check it. The test should pin the copy's warehouse 9 and status "OPEN", and confirm that `exportShipset()` returns 2 detail rows for the copy.